When a prefab project's builtin config is saved while the current user project is a runtime cache project, the options file goes into the runtime cache folder. It should stay with the prefab project instead, so options don't end up in a transient runtime directory.

Right now the save path starts with userdir set to the directory of project.pathToYYP. Then, if ProjectInfo.UserProject is non-null and is a different project, userdir is switched to the user project's directory. The goal is that real user projects get the options file. The problem is that ProjectInfo.UserProject can point at a project that lives under the runtime cache, and then the options land in a runtime folder. The fix is to keep the override but skip it when FileIO.ResourceReferencePath of the user project's path contains "Cache/runtimes/runtime-". In that case userdir stays as the saving project's own directory.

I'm matching on the normalized reference path, not the raw pathToYYP. That way forward-slash matching works no matter how the path was written. A substring check is loose but simple. It probably still needs a look for case differences or for a user project that legitimately sits under a folder with that name. A test should pin two cases. With a runtime-cache user project, the options file goes to the prefab's own directory. With an ordinary user project, it still goes to the user project's directory.